In the question editing dialog for smart forms, picking a different answer field and then cancelling or closing the dialog without pressing OK leaves the form's field usage counts wrong. The newly picked field stays counted as used and the original field stays released. Cancelling should leave the usage counts exactly as they were when the dialog opened, so that field-in-use tracking stays accurate.

The dialog tracks the current answer field through `lastSelectedAnswerIndex`, which is set from `comboBoxAnswerField.SelectedIndex` on load. Its comment says -1 means no answer field was loaded. The usage bookkeeping on `myFormObject` is probably updated as soon as the combo selection changes: the old field is released and the new one is added. So by the time the dialog closes, the counts already reflect the last pick, whatever the `DialogResult`. Nothing remembers which field was there at load, so a cancel cannot be undone. I need to confirm in the selection-changed handler that it really calls `removeUsedField` and `addUsedField` per change.

I'll record the loaded index in a new field, `loadedAnswerIndex`, at the same spot where `lastSelectedAnswerIndex` is first assigned, with -1 as the default. In the closing handler, which already saves the question and help text, I'll add a check. When the form is a smart form, the result isn't OK, and the current index differs from the loaded one, it releases the current field if its index is at least 0 and re-adds the loaded field if its index is at least 0. It then resets `lastSelectedAnswerIndex` to the loaded index. I compare only the two endpoints because the intermediate changes already balance each other. The -1 guards cover a question that had no answer field, and a selection that ends up cleared. The reset keeps a second pass through closing from applying the restore twice. This relies on the combo items still being in place during closing; the existing comment suggests controls are still alive there. A test should pick a new field, cancel, and check that both fields' counts match their values before the dialog opened. A second test should check that OK still keeps the new choice. A third should cover a question loaded with no answer field.